The HUD tests never press the kill-all, fire or reload buttons. A zombie that has grabbed onto the car during an endless run should die when the kill-all button is tapped and leave the car free. Firing should use ammo, and reloading should fill the clip back to 30.

The HUD test class covers pausing and resuming, but no test drives the combat buttons through the HUD. The sibling suites are moving away from setting state directly. Mission wins now come from `Engine.RunUntil` waiting for the car to reach the goal, and the burning-zombie check in the weapon tests relies on the flames actually reaching the zombie. This test should follow the same approach. I lay a single hunting zombie at x -4, z 100 for the endless run with no obstacles, start endless mode, and let the engine run up to 300 frames until the zombie's state is `eEnemy.Attached`. Forcing that state by hand would skip the path a real player sees.

Once the zombie is attached, I tap `btn_killAll` on the HUD. The zombie must be dead and `Run.Car.AttachedEnemies` must be empty, so a dead zombie is not left counted as clinging to the car. Next I hold `btn_fire` for 10 frames and check that `CurrentAmmo` has dropped below 30. Then I hold `btn_reload` for 0 frames, check `IsReloading` is set, wait up to 120 frames for it to clear, and assert the clip is exactly 30 again.